The kitchen light fixture sits at the hall light's height, 2.5 m, and possessing it does nothing special to the view. It should stand low on the counter. A ghost inside it should have its view turned toward Dan's study, and a ghost leaving it should come out at couch height.

Right now the scene setup places Light-Kitchen with Fixture at (6, 2.5, 10), the same height as Light-Hall. That is a ceiling light, not a counter lamp. I need to lower it to y 0.5 and make the possession orient the player. Possessable_Component already has AlignView and AlignPos. I'll look up the fixture after Fixture creates it, turn on AlignView, and set AlignPos to (9.5, 1.6, 6). That is where I want the view aimed, at the study. I still need to confirm how the component uses AlignPos on exit, because the exit is meant to land at couch height. Using the component's own fields is better than adding a special case in the possession logic.

GameObject.Find("Light-Kitchen") assumes the instantiated object keeps that name. If Fixture clones the prefab with a "(Clone)" suffix, the lookup will come back null, so I should check that. A test should pin down the fixture's position and the two alignment fields after setup. The possession graph now reads Same and Different before either branch runs, because the Same branch walks on through Possables and tests the node again. That matters here since aligning now does work on possession.